Today a block placed on a record form only learns, through EvReAffectation, that it must refresh. It cannot see the business object when it is set. It cannot react to the form's Save/Create/Delete buttons, and it is not told when it is taken off its panel. New tabs such as the mailing SMS and export tabs need those hooks. They must be able to change or cancel a button's action and to clean up when removed.

Right now the block class has one public event, EvReAffectation. It is raised from MetierInit when the form's business object arrives, and it carries no data, so a block that wants the EventArgData has to fetch it some other way. OnParentChanged only calls Rattache. Nothing tells the block it has left its container, and the form has no channel to ask blocks about a button press. I'll add EvMetierInit, which forwards the EventArgData and is raised just before EvReAffectation. Existing subscribers keep the same order. A new OnBoutonAction method takes a BoutonAction, passes it through EvBoutonAction in a mutable EventArgBoutonAction, and returns whatever the handlers left. A handler can replace the action or set Aucun to cancel it. Returning the value beats a Cancel flag because it lets a block turn one action into another.

For removal I track whether the block currently has a parent with a _Pose flag. EvRemouvePanel fires only when the parent becomes null after having been set. Its first parenting and repeated nulls stay silent. Rattache still runs every time. The form code still needs to route its buttons through OnBoutonAction, and that needs a look. Tests should check three things. With no subscribers, OnBoutonAction returns its input unchanged. A handler's change is what comes back. EvRemouvePanel fires once on attach-then-detach and not on detach alone.